Several client features covered by the D/E job suite have no end-to-end tests. These are the home-city button on later maps, the camp choice at level 20, the Time-Space Key and rift together with the new-function announcement that unlocks it, skipping the opening cut-scene, and the camp-morale panel in the world-tree war. Each needs a role at a level or with items that a normal test run cannot reach quickly. I want tests that drive each feature through the real UI, from the prompt to the confirmation to the resulting map or state. Without them, regressions in these flows go unnoticed.

The suite today enters the world and clicks through UI paths with `p.Run`, `p.Until` and the local `Wait` helper. Its last test checks that the fashion shop refuses a purchase for lack of gems. None of the level-gated functions are exercised, because a fresh role starts at level 1 with no gems, no camp and no special items. Grinding to level 15, 20 or 37 inside a test is not an option. The chat's GM console, which I5 covers, can grant EXP, gems and goods. The JK tests already wrap `p.Gm` so that each line with a reply waits until the last chat line ends with the server's reply. I'll use a similar small wrapper here, so every grant is confirmed before the next click rather than racing it.

Several of these features only appear when the HUD is built or when the world is entered. The camp prompt is the clearest case: after reaching level 20 by a GM line, the test asserts the prompt is absent and expects it only after signing in again. The key button and the persisted camp behave the same way. So I need a re-entry step that resets the engine, signs in with the same account and role, presses enter-game, and waits for the HUD name label. The JK suite has a similar `ReEnter`, but that one signs in to the test's own zone. This suite stays on the default zone, so a simpler version fits.

For the home-city button I can't assume the player is anywhere but map 101. The test asserts the button is missing at the start, then travels to map 102 through the map UI, the world map and the gem teleport, paid for with gems from a GM line. There it waits for the button, confirms the prompt, and expects to land back on 101 with the HUD restored. For the camp, the left banner `Camp_01` is expected to give camp 2, while D9 clicks `Camp_02` and expects camp 1. I'll pin exactly that pairing. The chosen camp must also still be 2 after another sign-in, which proves the choice is kept and not just set locally.

The rift test chains four cases. After the level-37 EXP grant, the new-function guide announces the Time-Space Key. Here I call `p.Gm` without waiting on a reply and wait on the guide label instead. Tapping the guide makes it fly away and clears `IsShowGuide`. After re-entry, the key button refuses with a tip when the player has no key. After a GM `give`, the button asks before acting, and confirming moves the player to map 600 with the countdown label. The test then asserts the key is consumed and that a second tap says the player is already inside. The cut-scene test replays the movie by GM line, checks the first caption, the skip button and `NeedPlayMovie`, then skips and expects all three gone and the HUD back.

D9 needs a camp first, so it repeats the camp path. Then it scans the calendar's grid rows for the world-tree entry rather than hard-coding an index, since row order may change. The scan checks at most ten rows, and the wait retries until the row shows up. After joining, the test checks the scene type, the morale value and the caption, and that the help panel opens and closes.

The server side probably needs the GM commands used here (`addexp`, `addgem`, `give`, `movie`) to exist with exactly these reply texts, and the prompts must carry the English strings the tests look for. That still needs a look in the server and string tables. The tests should pin the map IDs, the prompt texts, the camp mapping, item consumption and the movie flag.